The database view no longer builds because its clipboard-copy members point at the copy-to-clipboard types under a namespace where they do not exist. It should compile against the types where they actually live, so the view can again offer clipboard data.

The view's GetClipboardData and its clipboard-availability getter spell out Jalvanor.SRM3006.Windows.Forms.SRMInterchange for CopyToClipboardData and ProvideCopyToClipboardDataHelper. The clipboard types, including CopyToClipboardData and the provider interface, sit in the top-level SRMInterchange namespace, so that qualified name does not resolve. I could add a shim namespace that forwards to them, as is done for GlobalizedPropertyAttribute. Pointing at the real namespace is simpler and avoids a second name for the same types.

Inside Jalvanor.SRM3006.Database.Views.DatabaseView, a bare SRMInterchange is looked up through each enclosing namespace before the global one. Any Jalvanor.SRM3006.SRMInterchange or Jalvanor.SRMInterchange would shadow it, so I still need to check for one, or fall back to global::. ProvideCopyToClipboardDataHelper also needs a look to confirm it is in SRMInterchange. Behaviour stays the same: GetClipboardData still returns null, and the copy manager returns early on null data, so nothing gets copied. A test should pin down that the view builds and that copying from it leaves the clipboard untouched.